Deleting the pelriVio visual helpers does not reliably clear them from a project. When asked to remove the connection lines, instances of the "pelriVio Connection Line" family stay in the model. The lookup that finds helper instances by family name seems to compare against something other than the family's name. I want removing connection lines to take away exactly those lines and leave warning tags in place. Removing everything should leave no helper instances or families behind. Insertion, the single view filter and tag de-duplication also need regression coverage so this does not slip again.

The helper `getFamilyInstanceIdsByFamilyName` collects every `FamilyInstance` and keeps those whose `Name` matches the requested name, ignoring case. For a family instance, `Name` is the type name, not the family name. The connection line symbol is loaded as type "Standard" of family "pelriVio Connection Line", so a search for the family name matches nothing, and the list comes back empty. Any deletion built on this lookup, probably including `VisualHelpers.deleteConnectionLines`, then quietly does nothing. The fix is to cast each element to `FamilyInstance` and compare `Symbol.FamilyName`. I also need to correct the comment above it, which currently promises matching by element name.

I could have matched on the symbol's name or on an id set from the loaded family. The method's name and its callers already pass family names, though, so comparing `Symbol.FamilyName` keeps the contract the callers assume. The cast is safe because the collector is restricted to `FamilyInstance`.

The fix needs a regression test that drives the whole visual-helper flow against the test host. In one project with a floor plan as the active view, I insert a connection line from (1,1,0) to (4,5,0) and a warning tag at (2,2,1). Then I insert a second tag 5 mm higher, which the 10 mm proximity rule should suppress. The test should check that the active view carries exactly the one visual-helper filter, and that its projection line colour has green 0. It should also check that exactly two instances exist, one per family, in that order. The line's "Length" should be 5, since the vector (3,4) has length 5. Its transform should have origin (1,1,0) and a BasisY of (0.6,0.8,0), the unit direction of the line. Deleting connection lines must leave only the tag instance. `deleteAll` must then leave no instances and no `Family` elements. Finally, the document must not be left modifiable, so no transaction is left open.

The test file has its own `Add` helper that opens a transaction, adds the element and commits. That duplicates the `InTransaction` helper in `GeometryTests`. Rather than keep two copies, I will make `InTransaction` internal and reduce `Add` to a one-line call through it. `Add` and `NewProject` were internal only in case other classes needed them. Nothing else should need them now, so I will make both private, though I should confirm no other test class calls them.

A small `Instances` helper, which collects and casts the family instances to an array, keeps the assertions readable. I am relying on the collector returning instances in insertion order for the family-name and index checks. That holds for the test host as I understand it, but the ordering assumption is worth keeping in mind if the test ever becomes flaky.